Every click on the strength parameter button builds an extra StrengthParam_Nexco_None form up front. It is then thrown away whenever the selected type matches one of the switch cases. The click should create only the one form it actually shows. An unrecognized type should still fall back to the _NONE form.

Today btnStrengthParam_Click builds a StrengthParam_Nexco_None as a fallback and keeps a second reference to it in defaultForm. It then switches on cmbStrength.GetCurSelKey(). For _NONE the switch builds a second None form, and each other matched case builds its own form. After the switch, the code disposes the fallback form if it is no longer the one in use. So even for _NONE a form is built and disposed for no reason. I could make the _NONE case reuse the fallback, but that still constructs a form eagerly and keeps the ReferenceEquals bookkeeping.

The cleaner fix is to declare strengthParamForm without assigning it and put a default label alongside case _NONE. Each path then constructs exactly one form. The compiler's definite-assignment check confirms every path sets the variable, and defaultForm and the Dispose call go away. The comment needs rewording to say that unknown keys get the _NONE form. Worth checking by hand: each key opens the right form, and an out-of-range key still opens the None form rather than failing.